The test suites each build their own copy of the same small antenna project. The remote tests call it "Monopole", the designer window tests call it "Tiny", the agent window tests build a third copy inline, and the settings have already drifted between them: different frequency point counts, different dump flags. The designer tests also use a separate fuller printed monopole. I want one definition of each sample project that every test project uses, so a change to the geometry or coarse settings happens in one place and the suites keep exercising the same, fast-running model.

In the remote runner tests, a private `Monopole()` builds the project by hand and returns it with the model from `GeometryBuilder.Build`. The geometry is a two-layer stackup with "0.8", "2.2", "0", a 20 x 30 board, a 20 x 15 ground at Y -7.5, a 1 x 9 arm at Y 5.5 and an in-plane feed. The settings are coarse: 4–8 GHz, 81 points, 1500 timesteps, -30 dB end criterion, one thread, a 10° far-field step and no current distribution. `Run` and both facts rely on it. The designer window tests have a `Tiny()` with the same shapes and settings but `WaveField = true` and no `CurrentDistribution = false`. The agent window tests rebuild the geometry once more inside `Send`, with 41 points and no far field. Nothing keeps these copies in step, so they have started to differ.

The fix is a shared sample class with `Tiny()` and the fuller printed `Monopole()`, compiled into each test project. That avoids adding a separate helper assembly, and it avoids reaching into the designer suite's `Fixtures`. Each suite then takes the sample and changes only what it needs. I prefer that to adding parameters to the shared builder, because the changes differ per caller and read clearly at the call site.

Here I rename the helper to `Tiny()` so it matches the sample it wraps. It switches off `WaveField` and `CurrentDistribution`. The designer's copy turned wave field dumps on, and the shared sample probably keeps that. Those dumps are not wanted when a job round-trips through the agent. The far field has to stay on, because the happy-path test asserts a positive peak gain. The agent window tests need the same care: they turn off far field, current distribution and wave field, and set 41 points, the given step count and -300 dB.

There is one visible side effect. The project name goes from "Monopole" to "Tiny", so every assertion on the name has to follow. Here that means the `JobChanged`/`JobEnded` sequence. In the agent window tests it means the tray status strings and the history entries for "done" and "failed". The designer tests that used `Fixtures.Monopole()` move to the shared `Monopole()`, whose geometry and 2–4 GHz band must match what those tests expect, such as three shape rows after opening. Whether `Fixtures.Monopole` can then be deleted still needs a look.

The existing assertions should pin the behaviour unchanged. The resonance must fall between 4.5 and 7.5 GHz with S11 below -10 dB, the peak gain must be above 0 dBi, and the observed sequence must be none, Tiny, done. The cancellation test still raises `MaxTimesteps` to 1000000 and lowers `EndCriteriaDb` to -300 on its own copy of the settings. It cancels during the excitation phase. That copy is fresh on each call, so tests cannot leak settings into each other.